The masking helpers for the marketplaces (general, Pdd, VIP marketplace, KuaiShou, XiaoDian) throw a NullReferenceException when a phone number, receiver name or address is null, because they trim before checking anything. Orders often have missing receiver fields, so one empty value can make a log call fail. Passing null for ReceiverMobile, ReceiverName or ReceiverAddress through each marketplace's HideValue should return null instead of throwing. This should match how one marketplace's address masking already treats blank input. Tests should pin this down for every marketplace.

In most of the safe-log classes, HideMobile and HideName start with `mobile = mobile.Trim()` or `name = name.Trim()` and only then run `string.IsNullOrWhiteSpace`. That guard can never see a null, because Trim has already thrown on it. HideAddress is not consistent across the classes. One class checks `IsNullOrWhiteSpace(address)` before trimming and returns early. Another trims with no check at all, and its own comment says a null address throws on Trim. A third trims first, just like the mobile and name methods. HideValue probably sends ReceiverMobile, ReceiverName and ReceiverAddress to these methods, so a null receiver field coming through HideValue can crash the logging call.

The least intrusive fix is to make the trim null-conditional, `?.Trim()`. A null then stays null, and the existing `IsNullOrWhiteSpace` guard returns it. This needs no new branch, and every method ends up handling null the same way the address method already does for blank input. In the HideAddress that has no whitespace guard and goes straight on to `address.Length`, I will add an explicit `address == null` early return instead. A null-conditional trim alone would still fail on the later Length access. I could throw ArgumentNullException or turn null into an empty string, but either would change what callers see for missing data. Passing null through fits the existing "return the input unchanged when there is nothing to mask" behaviour.

Edge cases: whitespace-only input still becomes an empty string after trimming and is returned by the same guard, so that path stays as it is. Non-null values follow exactly the same code as before. The HideAddress that already checks before trimming needs only its comment updated, since it no longer differs from HideMobile and HideName. The stale comments about throwing on null also need to go. I should still check whether HideValue itself does anything with the value before dispatching, such as string operations in its default branch, for the modules I care about.

The tests should call HideValue with null for ReceiverMobile, ReceiverName and ReceiverAddress on every class: GeneralSafeLog, PddSafeLog, VIPMarketPlaceSafeLog, KuaiShouSafeLog and XiaoDianSafeLog. They should assert the result is null, which also covers not throwing. Using Assert.All over the three module names in each existing test method keeps this short and makes a failure point to the exact module. Testing through HideValue rather than each Hide method directly also exercises the dispatch path that real callers use.